When a background worker fails, for example while requesting sub-orders, the exception is silently dropped: the busy indicator clears and nothing tells the user or the log that the request failed. Failures should be logged and shown to the user, so an empty grid is not mistaken for "no data".

In this control, the sub-order request runs in a BackgroundWorker. Its RunWorkerCompleted handler only dispatches busyIndicator.IsBusy = false to the UI thread. Any exception thrown in DoWork ends up in ea.Error, and the handler never reads it. So a failed send looks exactly like a request that returned nothing. The same gap exists in the other controls' completion handlers. I want one shared static helper on WpfBaseUserControl. It does nothing when the error is null, and otherwise it logs through log4net and shows a MessageBox with a short description of what failed. I will call it from each RunWorkerCompleted with a message that fits the operation, here "The sub-orders could not be requested." Handling each site separately would only duplicate that logic.

The comment in the message handler above also needs fixing. It says ToArray guards against the data manager appending to the list during enumeration. The posted list is the data manager's own copy, so I am rewording the comment to say that, and the sibling controls get the same correction. A test should check two things: an exception in DoWork produces one log entry and one message, and a normal completion produces neither. The indicator must still clear in both cases.